The combined-protocol test leaves the impedance logic in combined mode once it finishes. Impedance tests that run later in the same process then see a protocol state they did not set up. The test should restore normal (non-combined) mode whether its assertions pass or fail, so other tests stay independent.

The test starts the combined run on the right side with StartTest. It waits up to 30000 ms for TestEnded and then checks that combined.HasData(0) and the TestDataManager data for the right ear are both present. Nothing resets LogicManager.Instance().CombinedProtocol afterwards. LogicManager is a process-wide singleton, so the flag probably stays true for every test that follows. A module in a later test, like the new designer test that picks "Tympanometry" and goes through the menu, would then act as if it were part of a combined run instead of running its own protocols.

I'll put the start, the wait and the assertions inside a try block and clear CombinedProtocol in a finally block. A failed wait or assertion then still restores the state. Setting the flag in each test that needs it would spread the same fix around and miss whatever order xunit runs the tests in, so I clean up where the state gets dirtied. What the test asserts stays the same. The check worth making is that a test running after this one gets a non-combined logic, for example by running it alone and then again after this one.